When I change a value on the ЭНКМ-3 quick settings tab (for example the APN) without applying it and then choose Save, the edit is silently lost. I should get the usual question about unapplied quick-settings changes. Answering Yes should write the new value both into the quick section and into the matching modem command in the saved file, just as it does in other situations where that question already appears.

In the save path for the selected object, the code calls PanelVisible_Enkm3_2(1, false) when withPanelVisible is set, and only after that checks tabControlMainSettingsEnkm2.Visible before a try/catch block. That block probably handles unapplied quick edits, asking "Некоторые параметры в окне быстрых настроек были изменены. Сохранить сделанные изменения?" and applying them. My reading is that hiding the panels first also hides the tab control, so the Visible check fails and the question never comes up. The simplest fix is to run the panel-hiding call after the tab-control block rather than before it. That keeps the existing check and prompt as they are, with no extra flag to carry the visibility state. I still need to check that nothing in the try block relies on the panels already being hidden.

The test opens a fresh "ЭНКМ-3 v2.1" template and switches to tabPageQuickSettingsEnkm3. It types "noapply" into tbQsApn without applying, answers Yes, and triggers save. Then it reloads the file and checks three things: a command whose note is at+wipbr=2,6,11,'noapply', a quick apn attribute of "noapply", and that the only message shown is that question.